The fixed-width record parsers in Quatevia.Lotas.Domaine (Sha, Rha, Ano, Tra and others) all take their input line as a parameter named `o`. That name says nothing, so the parsing code is harder to read and review. The parameter should be renamed to something meaningful, and parsing behaviour must stay exactly the same.

Sha.Parse takes its line as `o`. If the line is at least 45 characters long, it slices fixed positions into NumSequencielSejour, TypeSuite, DureeSejour (through UtilsLoTas.ConvertInteger with default 0), TypeHospitalisation, ModeEntree, Provenance, ModeSortie and Destination. Otherwise it returns null. The single-letter name means nothing next to the Substring offsets. The sibling parsers in Rha, Ano (Parse and Parse2018) and Tra have the same problem. I'll rename the parameter to `ligne`, which fits the French domain vocabulary, and apply it in all of them so the classes stay consistent.

This is a pure rename. Every offset, length check, converter and default stays as it is, including Sha's `>= 45` guard and the odd ordering where TypeHospitalisation is read at 35 but listed before ModeEntree. Renaming a parameter can break callers only if they pass it by name, such as `Parse(o: ...)`, so I still need to search for named-argument uses. Existing parser tests should pass unchanged. A useful test pins down a 45-character line and a 44-character line for Sha.Parse.